Three faults in the holder comm loop need fixing. First, a holder whose port never connects does not raise the comm error, because the error count starts at the limit and the check only fires when the count equals it exactly. Second, a comm error seen during a sampling or cleaning run can block the stop request, so the motor and end-of-run LED never get handled. Third, a frame whose length byte cannot fit the receive buffer stalls the parser, so replies after it are missed. Each should recover cleanly.

In the connect paths, a failure closes the port and then does `++commErrorCnt == COMM_RETRY_CNT` before setting commErrorFlag. The comment there says the flag is raised once, when the count reaches the limit. But the count starts at the limit, so the first increment already passes it and the equality never holds. A holder that never connects therefore never raises commErrorFlag. Changing both sites to `>=` makes every failed connect raise the flag until a connect succeeds, which is what the starting value intends. Resetting the count somewhere else would change more behaviour than needed.

In the stop branch, commErrorFlag2 does two jobs. It records that a comm error happened during the run, which picks LED value 0x03 over 0x02. It also probably makes the send path treat the next command as failed. I still need to confirm that in stopMotor and sendCmndAndWaitResponse. If so, an error during the run makes the stop keep failing, and the loop retries with `continue` without end. My fix copies the flag into a local errSeen, clears commErrorFlag2 before stopMotor, and picks the LED value from errSeen. If stopMotor or the LED command still fails, I put errSeen back before `continue`, so the next pass still knows an error happened and shows the error LED. The `!stopReq` guard on the stopMotor failure stays as it is. After a successful stop the flag is left cleared.

In the parser, the length byte counts only the payload, so a full frame is len + 4 bytes. The current comment admits that a length above 124 can never complete in the 128-byte buffer: bytes past the end are dropped, rxPktLen stops growing, and the `rxPktLen < len + 4` check returns forever. I add a check against rxPktBuff.Length and reset rxPktLen to 0 when the frame is too big. That drops the frame at once, and later bytes, including the next STX or a lone ACK, are handled as new input.

A test should set up a serial holder on a port that cannot open and wait for commErrorFlag2, then assert commErrorFlag is true. On the same HolderComm it should feed procRxData an STX, a length of 200, two payload bytes and then ACK_CODE, and assert rxACK is set. Testing the stop path would need a device that fails mid-run, so I leave that to review.